The note list page's code no longer compiles after the project's namespaces were reorganised. It still imports namespaces that are gone (Control.BL, Control.ReplacementDictionary, Pages.Control and Pages.Control.Data). Its note list panel event handlers also refer to the panel type through the old `Control.` qualifier. The file should build against the current layout, where the note list panel comes from the page controls namespace. The display-completed, double-click and selection-changed handlers must behave exactly as before. Until this is fixed, the desktop app cannot be built.

This file is one part of the page class that handles note list events. It has three handlers. `noteListPanel_DisplayCompleted` resets the list state when the sort key is last-update or last-viewed descending. `noteListPanel_DoubleClick` opens a notebook when one is double-clicked. `NoteListPanel_NoteSelectedChanged` keeps separate selection lists for tags in Summarize mode and for notebooks in every other mode. Each signature names the sender as `Control.NoteListPanel`. Because the code sits inside the `Pages` namespace, that qualifier probably resolved to the `Pages.Control` namespace. That namespace no longer exists, and neither do the other three I import here, so the file fails to build.

The least invasive fix is to drop the dead imports and write the panel type unqualified, so it resolves through the `Pages.Controls` import the file already has. The double-click handler already uses `NoteListPanel.DoubleClickEventArgs` without a prefix, so the selection-changed handler can refer to `NoteListPanel.SelectedChangedEventArgs` the same way. I could instead write the full new namespace on each signature. That would be noisy, and it would not match how the rest of the file refers to the panel.

The main risk is name resolution. Once the prefix is gone, `NoteListPanel` must not collide with another type of the same name reachable through the remaining usings, such as the `Control.*` namespaces or `System.Windows.Controls`. I need to confirm that it binds to the panel in `Pages.Controls`. I also need to check that nothing else in this file relied on the removed imports, for example a helper from the old BL or replacement-dictionary namespaces. Any such helper would need a new home or a new import. The event subscriptions and delegate types probably live in the other part of the class or in the panel itself. They still need a look, so that the handler signatures match the delegate types exactly and the handlers stay attachable.

A clean build is the first check. After that, the tests should pin down behaviour. Double-clicking a notebook should still open it. Selecting items in Summarize mode should update the tag selection, and in any other mode the notebook selection. Finishing a display under either descending sort key should still reset the list state.